ShowBaseDialogModal in the test host returns whatever fixed value the test writes into a shared host setting. Every test has to set it beforehand and Dispose has to reset it. The modal return should instead come from the dialog's own close code, so tests check real behaviour without global state.

Today the ScreensTests fixture sets DuiLibHost.ModalResult to 1 in Dispose. The base-dialog test sets it to 2 right before calling ShowBaseDialogModal and then asserts a return of 2. That assertion only proves the host hands back a canned number. It does not prove that the dialog's close path feeds the modal loop's result. It also leaves mutable static state that can leak between tests if a reset is missed.

I plan to drop the ModalResult knob from the host. The simulated modal loop should then return the code the dialog is closed with, probably taken from the window's close or end-dialog handling elsewhere in the host. The tests stop setting it, and Dispose no longer resets it. Dpi stays a host setting, because the test still sets it to 120 and checks that the paint manager picks it up. The assertion that ShowBaseDialogModal returns 2 stays. It should now hold only because the dialog itself produces 2, so I still need to confirm where that value comes from in the host. The later checks on the paint manager's dpi, the window's visibility and WindowRect must keep passing as they are.